Each test file carries its own helpers for menu navigation and for reading private fields by reflection. The highscores test uses the shared Play.Choose steps for picking menu items and a hand-written reflection call to read the screen's data_ field. These helpers repeat what the common test harness should offer. The tests should use one shared way to pick menu items and read fields, so that a fix in one place reaches every test.

Right now the highscore test walks from the main menu through "X B O X   L I V E", "H i g h   S c o r e s" and "M a r a t h o n" with Play.Choose. Play.Choose lives in the stats test file and holds a pad button until the menu takes it, then lets go. Lines(HighscoreScreen) reads data_ with typeof(...).GetField and BindingFlags, which is why System.Reflection is imported. The same kind of code is copied in the network race and versus tests (RaceMenu, a local MoveTo). So I am moving the tap-until-taken logic and the reflection read into TestGame, which every test file already uses.

In this file I switch the three choices to TestGame.Select. I replace the reflection line with a generic TestGame.Get<Text[]>(screen, "data_") and drop the System.Reflection using. The null check on data stays, so an empty screen still gives no lines. Select has to keep Choose's behaviour: wait for input, move down to the item, wait on selectionMade, then let a few frames pass. Otherwise the next Select could be seen as a repeated press. The test should still find the player's "gamertag:score:" line within the same 30-frame wait.